In the registered-hero loading code, the local variable named `moneys` holds the maximum gold a downloaded hero may carry, but its name does not say that it is a cap. Rename it so it reads clearly. Behaviour must not change.

While building each `tourokuHeroData` from the fetched object, the code computes 9999 times ((`maxLevel` + 1) / 500), using integer division on the player's saved `maxLevel`. It then sets `gold` to the smaller of the stored "Gold" value and that number. The name `moneys` suggests an amount of money someone owns, not an upper bound, so a reader can misread the `Mathf.Min` as some kind of sum or transfer. Calling it `goldCap` says exactly what it does.

This is a rename of a local only, so nothing outside the try block refers to it. I keep the expression and the `Mathf.Min` call exactly as they are, including the integer division. That division gives a cap of zero whenever `maxLevel` + 1 is below 500. It looks odd, but I'm not changing it here. No test should be affected. A test of gold clamping would give the same results before and after.